When the driver submits scanned orders and the server can't be reached, the app freezes during the call and gives no clear error. The scans should not be lost, and the Submit button should work again. While the server answers, the busy indicator should show.

Right now the submit handler calls oOrders.OrderScanSubmit directly on the UI thread. The screen hangs while the server answers, so the busy indicator never shows. If the call throws, nothing local handles it. The driver gets no explanation, and btnSelectOrders probably stays disabled. I'll run the call through Task.Run and await it. Then the indicator can draw, and the handler stays on the UI thread for the follow-up work.

I'll wrap only that await in a try/catch. On failure it turns the busy indicator off, re-enables the button, shows the exception message under an "Error" title, logs through IError with an "OrderScans(SubmitOrders)" prefix, and returns before anything clears the scan list. Handling the empty and non-empty MissingOrders results stays as it is. The scan-flow test should cover this case. It scans an order, stops the server, and submits. It then expects an "Error" alert, Submit enabled again, and the scan count still at 1.